Income-tax parameters and personal expenses are not kept per company. ImpuestoRentaParametros is keyed by year alone, and GastosPersonales by year and worker code. So when one company saves a year, or a year and worker code, every other company is blocked from saving the same year or code. Each company needs its own rows, and existing databases must keep their data when upgraded.

Both tables already have an EmpresaId column. GastosPersonales gets it through AddColumnIfNotExists, and there is an index on (EmpresaId, Anio). But their primary keys were created without EmpresaId, and SQLite cannot alter a primary key in place. The only way is to rebuild the table: create a new table with the full column definitions and a key that starts with EmpresaId, copy the rows across, drop the old table and rename the new one. An extra unique index would not help, because the old key would still collide.

I'll write one helper that both migrations can use. It checks pragma_table_info for EmpresaId with pk > 0 and returns early, so later startups do nothing. The copy lists columns from GetTableColumns, so the old table only needs columns that also exist in the new definition. So the GastosPersonales rebuild does not have to run after its EmpresaId column is added. Old rows keep EmpresaId 0, and the existing index creation still runs after the rebuild. A test should save the same year and worker code under two companies and check that each company reads back its own values.